Downloaded content files that are not XML keep their extension in the PlayerPrefs key and hash key. For example, a ".txt" or ".bytes" file is stored under "Name.txt" instead of "Name". Keys should be the bare file name without folder or extension, whatever the type, so lookups stay consistent.

Get_KeyName already drops everything up to the last '/' to remove the folder. After that it trims the name only when it ends in ".xml", by cutting the last four characters. Any other extension stays in the key. So the PlayerPrefs entry and its "_HASH" companion get names like "Load_Resource_Item.bytes", while the class summary promises the bare name. I want to strip whatever extension is present. I'll cut at the last '.' when the name contains one, rather than growing a list of known suffixes that would need updating for every new file type. I'll also update the summary to say folder and extension are both removed.

Some edge cases change behaviour. A name with several dots, such as "a.b.xml", keeps "a.b". A name starting with a dot becomes an empty key. Names with no dot are unchanged. Existing ".xml" keys come out the same as before. A test should check "dir/Load_Resource_Item.xml", a non-XML extension, a name with no extension, and a multi-dot name. Non-XML files stored under the old extension-bearing keys will probably miss their cached hash once and download again.